A monitor tile whose device is added with a channel count of "0" should not end up with an empty indicator panel. It should still show one visible indicator, like a one-channel device, so the device stays readable on the plan.

The layout test in MonitorTests adds three devices with counts "4", "2" and "1". It checks that each tile's panel1 holds that many visible ind controls and that the tiles sit side by side on the plan. A count of one is already the smallest case it covers, so it never checks what happens below it. I expect the tile currently takes the count as given. A zero probably yields no visible indicators, or fails somewhere in the channel setup. The fix I want is to treat any count under one as one when the tile builds its indicators, rather than rejecting the entry. Rejecting would leave a device on the plan with nothing shown.

For the test, I change the third device's count from "1" to "0" and keep the expected counts at 4, 2 and 1. That pins the minimum of one without adding a separate case. The parent and spacing assertions stay as they are. The third tile should still lay out like any other, so they also show that the smallest tile does not disturb its neighbours. Still worth a look: whether the device's read requests also follow the clamped count.